Wrapping the same Outlook mail item again produces a wrapper with a brand-new id. Anything keyed on that id therefore loses track of the item. Wrapping the same item should yield the same id each time, so work stays tied to one message.

Today the wrapper's id is created fresh whenever a mail item is wrapped. Nothing on the item itself records which id it was given. The item properties extension class already keeps per-item state under named properties such as Switch-Dec, Switch-Enc and Switch-Draft, so the id can sit there too. I am adding a property named Switch-Id with a getter and a setter. The getter parses the stored value with Guid.TryParse and returns null when the property is missing or unparsable. The setter calls Add with the string form of the Guid. A nullable result lets the wrapper's WithItem fall back to Guid.NewGuid and store that new id only when no parsable id is stored yet.

One edge case needs a look: what Get returns for a property that does not exist, since the getter relies on ?.ToString() to cope with that. Whether repeated Add calls fail is still a worry, because WithItem also writes when an unparsable value is stored and the getter returns null. A test should wrap the same item twice and expect equal ids. It should also check that a garbage value in the property is treated as missing rather than throwing.